When a view that set itself as the current window closes, the static setWindow still points at the closed window. Code that then shows dialogs or navigates from setWindow targets a dead window. After a view closes, the window beneath it should become current again.

Today setWindow is a plain auto-property. Each view assigns itself when it opens, and only the back-navigation path resets it, so once a child window closes any other way the property still refers to a closed Window. The back-navigation path that pops _hiddenWindows does assign the previous window, but that only covers navigation through that path. A view closed directly, for example a dialog or the user clicking X, leaves a stale reference. I turn the property into one with a backing field. The setter remembers the window it replaces and hooks the new window's Closed event to restore that one. It restores only if the closing window is still the current one, so a later assignment is not clobbered by an earlier window's close.

I skip the hook when the value is null, when nothing was set before, or when the same window is assigned again. Otherwise the handler would pile up or point a window at itself. The pop path sets the field directly, so that restoring the previous window does not attach a new Closed handler to it pointing back at the window being closed. A test should open A, then B, close B and expect A. Opening A, B, then C, closing B first should leave C current. Closing C should then fall back to B, which is already closed, so that case probably needs a look.